When a requisition line is saved with supplier suggestion turned on, the suggested-supplier program gets the wrong line number. It receives the LP of a different record instead of the line actually being saved, and the LP it returns is written back to that other record. As a result, the supplier suggestion can refer to the wrong line, and the saved line never receives the adjusted number. The suggestion should be computed for the line being saved, and any LP the program returns should end up on that same line, in every save mode.

In the branch guarded by parent.v_sugerujDostawce, the code provides the DostawcaSugerowany_F5PR program and runs it with the year, a zero, the LP taken from tableROB_ZapotrzebowaniaLink0, the item symbol, and the supplier fields. It then copies the program's outputs back. P_RokZap goes into the year, P_Lpzap into tableROB_ZapotrzebowaniaLink0.LP, and the symbol and supplier group and account go to the screen variables. The existing comment says the new number is computed just above, so the call is meant to see the line being saved. The line being saved, though, is the Link5 record, not Link0. So the program is handed a different record's LP, and its returned LP overwrites that record. Link0 is written back by Update in create, update and delete modes, so the unintended change is persisted.

The fix is to read and write tableROB_ZapotrzebowaniaLink5.LP in both places, the argument and the assignment of P_Lpzap. I also want to correct the comments so they name Link5 and say the returned LP goes to the line being saved. One alternative is to leave Link0 as the argument and only redirect the write-back. That would still send an LP unrelated to the current line, so both places have to change together. Another option is to copy Link5.LP into Link0 before the call. That would keep touching a record the save should not alter, so I won't do it.

I still need to confirm that the new-number computation just before this block really assigns Link5.LP. The comment depends on that ordering. I also need to check that Link5 is written in every mode where this branch can run, including delete. Whatever else reads Link0.LP later in the save probably no longer gets the program's value, and that needs a look. The other outputs (year, symbol, supplier group and account) go to the same targets as before.

A test should save a line with supplier suggestion enabled and check two things. First, the program receives the LP newly assigned to the saved line. Second, when the program returns a different P_Lpzap, the saved line carries it and the Link0 record's LP is unchanged. With suggestion disabled, the test should show that nothing in this block runs.